The quest panel's slot list prints stray task lines under slots that hold no quest, such as locked dynamic slots. It also shows a countdown on active slots, where the time is only a stale leftover. The list should show tasks only for slots holding a quest, and a timer only for running quests or cooling slots.

Right now the loop that builds the slot list appends each slot's header from GetSlotText. It then walks every entry in UserQuestTaskList that has a QuestTask, even when the slot has neither Quest nor DynamicQuest. I want the task lines for a slot with no quest skipped. The header still prints, so a slot such as "2 Dynamic Locked" stays listed. In GetSlotText the timer is added whenever ActionRemainTime is above zero. An Active slot probably keeps its last count after the quest ends, so it shows a countdown that means nothing. Gating on ActionType being "Started" or "Cooldown" reads better than resetting ActionRemainTime elsewhere, because the stored value may still matter to other code. That needs a look before touching it.

For the tests, an active main slot with its tasks should print no timer, for example "1 Main Active 1 First Deal ... tasks 0/1" followed by its task line. Locked dynamic slots should print only their header line.